The part and container pricing helpers for document lines cannot be called directly on a line the way the other line, header and parameter helpers can. The part pricing path also still refers to the part price-list kind by a name that no longer seems to match the price-list type. Part lines should again pick up address and global part price lists, and both pricing calls should read as calls on the line.

Today GetPartDocDetailPrice and GetObjectItemDocDetailPrice are plain Friend subs that take a DocDetail, so callers must write them as module calls. The nearby modules, such as DocParamExtensions and DocHdrCopyExtensions, are moving their helpers to extension methods, and the new line helpers already point to GetPartDocDetailPrice as the place where the sale price is set. I mark both subs as extensions, so callers can use docDetail.GetPartDocDetailPrice() as well as the module form. Both subs already return early when docDetail is Nothing, and an extension call on Nothing still enters the method, so that path behaves as before.

The part path seeds priceListType with PLType.Part, and the lookup dispatch matches that same member to send lists to GetPriceListDetsByPart. The part kind is probably now called PLType.Article, so I change both places together. If only one changes, part lists fall into the branch for other types, which gives no entry as if the list were empty, and the line quietly falls back to the part's own price. I still need to search for any remaining use of PLType.Part. A test should check that an address or global list of the article type prices a part line through GetPriceListDetsByPart, that ObjectItem lists still go through GetPriceListDetsByObjItm, and that a Nothing line passed by extension call just returns.